The REST WebClient demo card in the Showcase does nothing today: it has a text box, a list and buttons labelled Create, Update, Delete and Refresh the list, but none of them talk to the to-do REST service. The card should let a user create, update and delete to-dos against that service and reload the list, so a second viewer sees the same data. An empty description should not create an entry. Tests covering these behaviours against a local server are wanted, so the demo cannot quietly break again.

Right now the card's code-behind only calls InitializeComponent, so the buttons described in its markup have no handlers behind them. I want Create to POST the text box contents, Update to PUT the clicked item's Id with the new text, and Delete to send DELETE for that Id. After each successful call the list refreshes with a GET that deserializes a list of RestToDo into RestToDosItemsControl. The card's text says it shows WebClient, so I stay with WebClient and suppress SYSLIB0014 instead of moving to HttpClient. I marshal the Completed handlers through Dispatcher.BeginInvoke so they work whichever thread raises them. A failed call leaves the list alone. I also wire up view source while I am in this file.

Edge cases: Create skips the request when the text is null or empty. That is what RestEmptyDescriptionCreatesNothing pins down. It clicks Create with an empty box, pumps briefly, refreshes, waits until ItemsSource is set, and expects no items. Update and Delete take the to-do from the button's DataContext, so the test clicks the per-item buttons. Update goes to the first one, and Delete uses the last Delete button so it removes "Walk the dog".

The main test starts a ToDoRestServer on ServerSettings.RestToDoServicePort. It creates two items and waits for each, then updates the first to "Buy bread" and checks the order, then deletes and checks again. Last, it opens a second card and uses "Refresh the list" to show that the server, not the card, holds the state. The RestToDos helper treats a null ItemsSource as empty, so the waits poll safely before the first load.